The water-surface flood fill tracks which chunk's visited-flag grid was used last. That cache starts at the zero vector, which is also a real chunk position. So on the first step the code cannot tell "nothing cached yet" apart from "chunk (0,0,0) is cached". It patches this with extra dictionary-presence checks in both branches of the neighbor visit. I want the cache to start in a state that matches no real chunk, so the cached branch can trust that its grid exists and the redundant lookups go away.

Right now cacheChunkPos is initialised to Vector3i.zero before the fill loop runs. In the neighbor-visit code, the branch that creates or looks up a chunk's grid runs when cacheCPos differs from chunkPos or when dic lacks chunkPos. The else branch also checks dic.ContainsKey(cacheCPos) before reading the flag. Both checks exist only because a neighbor in chunk (0,0,0) on the first call would match the zero cache even though that chunk has no grid yet. That costs two hash lookups on every visit to the cached chunk and hides the real invariant. The invariant is that cacheCPos is only worth trusting once its chunk has a grid.

The cleaner fix is to seed the cache with a sentinel no real chunk can have: int.MinValue on every axis. The first visit then always takes the branch that creates or fetches the grid. I'm assuming that branch is what updates cacheCPos to chunkPos after the grid is in dic, and I still need to read the rest of it to confirm. If it does, the else branch can index dic[cacheCPos] directly and the comparison only needs to be cacheCPos != chunkPos.

I'd rather use a sentinel than a separate "has cache" bool, because the bool would add a parameter to thread through. The remaining risk is a chunk coordinate actually reaching int.MinValue. That would need block positions near int.MinValue times the chunk size, which is probably unreachable, but worth noting.

A test should start a flood fill whose first neighbor lies in chunk (0,0,0) and check that it gets visited and flagged exactly once, without a KeyNotFoundException. A second test should cross chunk boundaries and confirm every cell is enqueued once.